Config date values that carry an explicit UTC offset, such as "2024-01-01 10:00:00+08", currently fail to parse, because only plain "yyyy-MM-dd HH:mm:ss" text is accepted and assumed to be UTC. Designers need to write times in a local zone and still get the correct UTC timestamp.

Right now I append "Z" to config.Duration and call DateTimeOffset.ParseExact with the single format "yyyy-MM-dd HH:mm:ssZ". Uppercase Z is not a .NET custom specifier, so it only matches the literal character I appended, and AssumeUniversal makes the time UTC. A value that already ends in an offset like "+08" becomes "...:00+08Z", which does not fit that format, so parsing throws. I keep this path and do not rewrite the suffix handling. ParseExact takes an array of formats, so I add a second one, "yyyy-MM-dd HH:mm:sszz'Z'". It reads the offset with zz and treats the appended Z as a quoted literal. AdjustToUniversal then shifts the result to UTC before GameTime.GetUtcTimestamp runs on dateTimeOffset.DateTime.

Plain values behave as before because the first format still matches them. zz expects an hour-only offset, so a value written as "+08:00" still fails and would need zzz. Tests should pin three cases: a plain value giving the same timestamp as before, a "+08" value giving a timestamp eight hours earlier, and a negative offset.